The image helpers in this class compute the thumbnail height oddly: they turn an int into a string and parse it back to an int before passing it to GetThumbnailImage. The byte-array-to-stream helper also creates a local variable just to return it. These are cleanup items. Behaviour should stay exactly the same. The code should read plainly so later maintenance doesn't trip over these round-trips.

In both thumbnail methods, the Stream overload and the byte-array overload, the height passed to GetThumbnailImage is `imagenBitmap.Height * tamañoImagen / imagenBitmap.Width`. That is already integer arithmetic, so it yields an int. Wrapping it in ToString and int.Parse returns the same value and allocates a string for nothing. I can pass the expression straight through. The integer division stays, so a 400x300 picture still gets a height of 75 and fractions are still dropped, as the comment says. The method that wraps `datos` in a MemoryStream stores it in `mStream` and then returns it on the next line. I'll return `new MemoryStream(datos)` directly. It still wraps without copying, and a null `datos` still throws inside the same try, so the catch behaves as before.

I'm not adding guards, for example against a zero Width. That would change behaviour, and this cleanup is meant to be behaviour-neutral. The same kind of round-trip shows up in the backup and restore progress handlers, where `Convert.ToInt32(e.Percent.ToString())` should become `e.Percent`, so I'm cleaning those too. A test should check that a 400x300 image gives a 100x75 thumbnail through both overloads, and that the stream returned from the byte array holds the same bytes.